In the personnel window, "select all", "unselect all" and the four commands that act on the selected personnel do not reliably target the list view when it is the one on screen. The user can select people in the list and run a command, and it acts on the grid's selection or does nothing. These commands should always follow whichever view is currently displayed. Separately, filtering by a site without a start date seems to produce an invalid query, so that search fails. It should return the personnel who have past interventions on that site.

Each of these handlers decides between ListBoxPersonnels and DataGridPersonnels by testing whether `sender is ListBox`. That only works if the event is raised by the list box itself. These handlers are probably wired to menu items, buttons or shortcuts, so the sender is something else. The test is then false and everything falls through to DataGridPersonnels, even while the list view is the one on screen. The same faulty test appears in SelectAll, UnselectAll and the four handlers that build `selectedItems` from `SelectedItems.Cast<W_Personnel>()`, so all six need the same correction.

What really decides the target is which view the user is looking at, not who raised the event. The window already switches between the two views, and the list box's visibility reflects that. So I'll test `this.ListBoxPersonnels.Visibility == Visibility.Visible` and keep the grid as the else branch. I considered walking from the sender to the context menu's placement target. That only works for context menus and breaks again as soon as a toolbar button or keyboard shortcut calls the same handler. Checking for `Visible` exactly also covers both `Collapsed` and `Hidden` for the list box. The assumption is that exactly one view is visible at a time. I should confirm that the view-switching code keeps that true, including at startup before the first switch.

The search query has its own bug. When `siteId` has a value and `dateDébut` does not, the subquery compares `fin_intervention < now`. Written without parentheses, the database probably reads `now` as a column name or an unknown identifier rather than the current time, so the statement errors out. Writing it as `now()` turns it into the function call, which is what the filter intends. Nothing else in that query needs to change for this.

Tests should check the following. With the list view visible, select all and unselect all act on the list. With the grid visible, they act on the grid. In each view, the four selection-based commands receive exactly the items selected in that view, whichever control raised the event. A search with a site and no start date should run without a database error and return only personnel who have at least one intervention on that site that has already ended.